A comment in the Collada export plugin tests ends with "(job 3)". That parenthetical points to some work-tracking label that means nothing to someone reading the test. The comment should only explain why 髪　前's full-width space becomes an underscore in its ids, so the test reads cleanly.

This test in ColladaExportPlugin.Tests checks the exported texcoord array and the per-material "p" index lists. It also asserts that the triangles' material attributes are "Symbol-体" and "Symbol-髪_前". The comment above that last assertion already says what matters: the full-width space in 髪　前 turns into "_" in the generated ids. The trailing "(job 3)" refers to nothing the reader can look up from the test. It gives no meaning and will only confuse people later.

I'm dropping that parenthetical and keeping the rest of the sentence exactly as it is. The assertion itself is untouched, so the test still checks the same sanitized material ids. No behaviour changes and no other code needs updating. I thought about rewording the comment more fully. But it is already accurate and short, so removing just the stray reference is the smallest correct edit.